The exchange tasks in the scheduler do not agree on how a run's outcome is reported. Each task maps its transfer or finish state onto its own set of result names. For this exchanger, those are ended, interrupted, interruptedByUser, planned and running. The scheduler needs every task to report through one common set of result values, so that success, failure, cancellation and "not set" mean the same thing across tasks and can be shown and evaluated uniformly. This task should report its outcomes in those shared terms. Its current meaning must not change: warnings still count as a failure, and a user cancel still counts as cancelled.

Today getTaskResult turns a TransferStatus into a TaskRunResultEnum using names that only this exchanger uses. willRestart becomes ended, because a successful run is stored as willRestart. finishedWithError and finishedWithWarnings both become interrupted. cancelled and serverMaintenanceInterruptedByUser become interruptedByUser. expectationStarting becomes running. none and anything unlisted become planned. The other exchange tasks use different names again, for example Done/NoChanges/Error or ResultSuccessful/ResultError. Those tasks are being moved to the same shared members: NOT_SET, SUCCESS, FAILED, CANCELLED, UNKNOWN, plus MISCONFIGURED and FINISHEDWITHERROR where needed. This task has to follow.

I map each case by what it means rather than by how its name sounds. ended becomes SUCCESS, interrupted becomes FAILED, the user-interruption cases become CANCELLED, and planned and the default become NOT_SET. expectationStarting is a state before the run starts, and the shared set probably has no "running" value, so UNKNOWN is the closest honest choice. finishedWithWarnings keeps its current behaviour and maps to FAILED, as the doc comment already says. I am not changing it to FINISHEDWITHERROR, even though another task uses that value for its reload-with-warnings state. That would be a behaviour change and should be a separate decision. I also update the doc comment on getTaskResult and the comment in the EnumFinishState.success branch, so they name SUCCESS instead of ended.

Another task is dropping its fully qualified ActionInfo name in favour of plain ActionInfo. Here I shorten Quaretix.InShop.Designer.Modules.ActionInfo the same way in the progress handler that sets _lastPhase. That only works if the short name resolves to the type that ActionsHelper.getActionInfo returns. I still need to check this file's using directives, because an ambiguity or a different ActionInfo would break the build or the assignment to info.Name.

A test should feed every TransferStatus value into getTaskResult and pin the result. willRestart should give SUCCESS. finishedWithError and finishedWithWarnings should give FAILED. cancelled and serverMaintenanceInterruptedByUser should give CANCELLED. expectationStarting should give UNKNOWN. none and an unlisted value should give NOT_SET. It should also check that a finish of EnumFinishState.success ends up reported as SUCCESS through willRestart, and that the phase name still comes from the action info.